The serialization members on NurseContractualCareRequestDetail and its sibling generated types use throwaway parameter names such as i, v, p0 and p1. Those names show up in IntelliSense and in the docs, and they carry no meaning. The types should use the conventional .NET names for the ISerializable hooks and the Java Serializable conversion, so that they read consistently across the library.

Today the implicit conversion to java.io.Serializable takes a parameter named i. The protected virtual GetObjectData and the deserialization constructor take (i, v), and the explicit ISerializable.GetObjectData takes (p0, p1). The behaviour is correct: the conversion wraps the same instance through __ref, and the two serialization paths delegate to Serialization.writeObject and readObject. The names are simply opaque, and they differ from the names the framework uses on ISerializable, which are info and context. I rename the parameters to value for the operator and to info and context elsewhere. The bodies change only in the identifiers they refer to.

This is purely a rename. The signatures, the attributes (HideFromJava, SecurityCritical) and the visibility stay the same, so binary compatibility holds. Parameter names can matter to C# callers who use named arguments. These members are protected, explicit or operators, though, so that risk is small. The same edit applies to the response and update detail types and to the belvilio types. A round-trip serialization test through ISerializable should keep passing unchanged.